When a browser without the Cell control opens a designed form and starts a new bill, the fields are drawn as plain HTML. A field whose choice comes from a business lookup, such as 数量 listing the values saved on earlier bills, does not offer those values properly there. A fixed list like 红/绿 does work. Each value the lookup returns should appear as its own choice, with the same value and text, so users without the control can pick earlier values just as users with it can.

Without the Cell control, cell.js builds the fields box (div#fields) itself. CreateBill asks CellPage.GetBillCols for the columns. For a column with a choice, it asks ExcuteUserFun, and it turns the "results" text into the options of a select. A fixed list comes back as value, tab, text on each line, for example 红\t红\r\n绿\t绿, which the existing test pins down. A business lookup such as 数量's answers differently: the values of the saved bills, one line each, with no tab. The client probably splits each line on a tab and takes the second part as the text. For these lines that part does not exist, so the options come out empty or broken.

I could change the server so a business lookup also answers value\tvalue. But that answer is probably also read by the Cell control and by other callers, so changing what it returns may break them. It is safer to make cell.js accept both forms: a line with a tab gives value and text, and a line without a tab uses the whole line for both. Some things need care. The answer may end with a trailing line break, which must not become an empty option. Values should be escaped when they go into the option markup. The fixed 红/绿 list has to keep working exactly as now. When ExcuteUserFun answers for some other function with a null value, the field should fall back to a plain input and not fail.

The test should run the real cell.js, not a copy of its logic. I plan to write a temporary script for node that first defines a minimal document with the fields, Bid and IsNew elements and an inert XMLHttpRequest, then appends cell.js and a script that stubs CellPage. The stubbed GetBillCols returns the real columns from the site. The stubbed ExcuteUserFun returns the site's real answer for 数量's function and a null value for anything else. The script then sets formID and calls CreateBill(''). Node prints els.fields.innerHTML, and the test reads it from standard output. The test needs node on the path and should delete the temporary file afterwards.

The test itself saves two bills with quantities 12 and 30, finds 数量's lookup function in the GetBillCols answer with a regex, and builds the page from those answers. It then asserts that the fields box holds an option with value and text 12 and another with value and text 30. Those two assertions are what show that lines without a tab become proper choices.